The project does not build cleanly because the same things go by different names in different files. The string-table accessor is called three ways, and the include-nested-references option has three names. Settings loading stores the value read under key 7390 as `CenterPlot`, the options dialog reads `CommentDetail` for its checkbox, and the block-extents measurement checks `blnRotation4`. Even if this compiled, the option could be saved, shown and applied as if it were separate settings. All callers should use one accessor and one option, so the checkbox, the saved value and the extents behaviour stay in step.

This file is the selection and measuring side of the CAD interop. It builds selection filters for block inserts and polylines, switches the editor view before window selections, and reads entity extents. The `SessionState.ItemCount` thresholds of 162 and 172 pick either a native call or a reflected property or method, and the names for those come from `StringTable`. Every one of those lookups here calls `StringTable.GetString(n)`. The settings loader already calls `StringTable.Get(n)`. The view helper in another file calls an accessor with the unclear name `gl3XEghVij`. Those three spellings cannot all resolve against one `StringTable` class, and that is the main thing keeping the project from building.

The second problem is the option that decides whether nested block references count toward a definition's bounding box. The loader reads key 7390 with a default of false and stores it as `CenterPlot`. The options form binds `commentDetailCheckBox` to `CommentDetail`. The extents loop here tests `blnRotation4`. That is one user choice under three names. Even where the names exist, the value read from the ini file would never reach the code that uses it. I am settling on one property, `ExtraOption`, for all three sites. I am not keeping one of the old names because none of them describes what the flag does, and `CenterPlot` and `CommentDetail` suggest unrelated features. The comment above the extents loop should name the new property too, so the explanation of the bounding box stays accurate.

For the accessor I am choosing `Get`, because the loader already uses it, so the fewest call sites change. In this file the change is mechanical: every `GetString(n)` becomes `Get(n)` with the same integer. That covers the block name filter, the view getter and setter method names, the extents property names, the polyline type string and the filter operator strings. The ids must not change, because the reflected names and filter operators depend on them. A wrong id would make `GetMethod` or `GetProperty` return null, and the following `Invoke` or `GetValue` would then throw a NullReferenceException.

I am also adding a `Region` alias pointing at `Autodesk.AutoCAD.DatabaseServices.Region`. The extents code takes "curves and regions" into account, and some other imported namespace probably also exposes a `Region` type, which would make the bare name ambiguous. I should check which using causes the clash. The `#region` directives are preprocessor lines and are not affected.

Some things stay as they are. The nested-reference branch still reads properties from `brf` rather than `br` through the reflected getter. The 0.01 rad angle check and the `isF` first-extents logic are also unchanged. I am not changing behaviour here, only names. The other files need the same renames: the form's checkbox and the view helper's accessor calls. The unused using that goes with the old accessor has to be removed as well. Any further references to `CenterPlot`, `CommentDetail`, `blnRotation4` or `GetString` elsewhere still need a search, and the property declarations in `SessionState` and the method in `StringTable` must match.

A test should pin down that saving and loading the key 7390 setting round-trips into `ExtraOption` and shows up in `commentDetailCheckBox`. It should also check that block extents include nested references only when that flag is true. A second check should confirm that `StringTable.Get` returns the same strings for the ids used here, such as 15066, 15072, 15104, 8894, 8920 and 8956, so the selection filters and reflected calls behave as before.